The CSV export helper's public property and constructor parameter for the owning portfolio exporter are called `ExporterPortfolioExporter`. The name repeats "Exporter", is awkward to read, and doesn't match the type it holds, `ExporterPortfolio`. This belongs to a wider naming cleanup across the project: leftover library-specific field names, placeholder local names and misspelled resource keys elsewhere are being fixed at the same time. The member should be renamed to plain `ExporterPortfolio` everywhere it is used. CSV export behaviour must stay exactly the same: the SQL parameters, progress messages, row-count checks and file location.

The abstract nested class `ExportCsvFile` takes an `ExporterPortfolio` in its constructor and stores it in a public property with a private setter, `ExporterPortfolioExporter`. Nearly everything the class does goes through that property. `Export` reads `Portfolio.PortfolioName` for the start, count and complete progress messages. It uses `Connection` for the `SqlCommand`, and `ExportConfig.EdmExport.CurrencyModel` plus `Portfolio.PortfolioId` for the CEDE and non-CEDE parameter sets. The row-count validation compares against `ExportConfig.VelroLorAuthItem.Organization.MaxRows`. `GenerateCsvFilename` uses `PortfolioFoldername`, and `TranslateRowValues` walks the translators in the EDM version config.

Nothing here is broken at runtime. The problem is only the doubled "Exporter" suffix, which makes every one of these long member chains harder to read. The fix is to rename the property and the constructor parameter to `ExporterPortfolio` and update each use inside the class. I'll change every access site with it and leave each expression otherwise untouched. The CEDE branch still sends `@IsCurrencyCon` as the string "1" or "0". The other branch still passes `IsEdmConversion` as a boolean. The checks are still zero rows gives an `ExportWarning` and more than `MaxRows` gives an exception, and the messages are still sent at the same points.

I considered a shorter name such as `Exporter` or `Owner`, which would avoid a property that shares its type's name. But the rest of this cleanup gives members the name of what they hold. Examples are `_notificationService` for an `IUiNotificationService`, and `edmList` and `portfolioList` in the mock service. C# handles a property named the same as its type: inside the class, `ExporterPortfolio.Portfolio` binds to the instance property. The type name stays available where it's needed, such as in the constructor signature. So `ExporterPortfolio` is the most consistent choice.

Renaming the constructor parameter matters beyond neatness. Any derived class that passes `exporterPortfolioExporter:` as a named argument to the base constructor would stop compiling. Code outside the class that reads the public property would also break. That probably includes the code that builds the concrete CSV exporters, and possibly logging or tests. I still need to search the project for every reference to `ExporterPortfolioExporter` and update them in step. I should also check for anything that looks the property up by string, such as reflection, bindings or serialization, because the compiler won't catch those.

The same sweep covers the related renames in other files. `_mahAppsService` and `MahAppsMessageHandler` become notification-service names. `SqlServerServerAuthList` becomes `SqlServerAuthList`, which has to match the locator. The resource key `CurrencyTableIInvalidMessage` becomes `CurrencyTableInvalidMessage`, and the resource file and its generated designer must agree or the view model and test won't build. The mock's `_invaliDupCodeCurrencyList` gets corrected, and its placeholder locals are renamed.

Since this is a pure rename, the test is that nothing observable changes. The project must build with no remaining references to the old name. The existing export tests should still see the same progress message sequence, the same SQL parameter names and values for both the CEDE and non-CEDE paths, and the same warning and exception when zero rows or more than `MaxRows` come back. The CSV should still land under `PortfolioFoldername` with the expected prefix. The currency validation test should keep asserting `CurrencyMessage` against the renamed resource key.